Under Mono, when a user is still typing in a cell of the buildings grid (frmFabbricati) and then saves, the typed value is lost and never reaches the database. Saving should keep the edit, the same way it does on Windows, so users don't silently lose answers.

The save routine calls Me.Validate() to push pending edits into the binding sources before the update runs. On .NET, validating the form also commits the DataGridView cell being edited. Under Mono it does not. The editing control keeps the text, the bound row never sees it, and the save writes the old value. A test like Fabbricati_Esplora4 exercises this path: it calls BeginEdit on the Risposta cell, sets EditingControl.Text and saves. It should check that the stored value matches what was typed.

Right after Validate, I check whether ActiveControl is an IDataGridViewEditingControl. If it is, I reach its grid through EditingControlDataGridView and call EndEdit. That ties the commit to whichever grid is actually editing, with no grid hardcoded, and does nothing when no cell is in edit mode. On Windows the commit has already happened, so EndEdit there is probably harmless. If the focus sits inside a nested container, ActiveControl may not be the editing control. That case needs a look.